When a final pay fails, for example on a check that is already closed, the code still writes shortage and cash-over entries before it reports the failure. A failed payment should leave no side effects and print nothing. Only a successful payment should record these adjustments.

Right now, after the procedure runs, the code reads HDATE and HNO from the first result row. Next, when the process is DELIVERY with a nonzero _payinfo.shortage, or when _payinfo.cashover is nonzero, it builds the extra entries; the comment there mentions the DELSHORT table. Only after that does it check isSuccess and return false with a null bitmap list. So a payment that fails, such as paying an already-closed check again, can still leave shortage or cash-over records behind. The comment itself says those entries belong to the success case.

The fix is to move the existing isSuccess check, with its error log and early return, to just after hDate and hNo are read and ahead of the shortage/cashover block. I am keeping the same log message and return value rather than wrapping the block in a new condition. Everything after that point then runs only on success.

A test should pay a check, then call InsertFinalPay on the same closed check and assert that it returns false. It should also assert that no new receipt holding that check's key and an item line shows up in the print queue. The Printed test helper probably needs a shorter wait and a second text to match.